Buying an evolution currently does nothing visible to the running game. The market keeps its generators, money and levels, and the evolution's multiplier never takes effect until the next load. When the player evolves, the market should start over from its initial state at the new evolution level, with that level's multiplier in force, and the result should be saved. The player should keep their statistics, current quest, customers served and video power-up.

Right now the gameplay system builds `_model` once at startup, either via `LoadModel` from the save or via `NewModel()`, and then calls `StartMarket()`. Nothing listens for an evolution being bought, so the live model is never rebuilt. A `MarketEvolvedEvent` is available on the message bus. I'll subscribe to it after `StartMarket` and unsubscribe in `OnDestroy`, so a torn-down scene doesn't leave a dangling handler.

On the event I'll keep the old model aside and call `MarketSystem.DeleteAllGenerators()`. Then I'll build a fresh `NewModel()` and copy across the fields that should survive an evolution: `evolution`, `statistics`, `currentQuest`, `customersServed` and `finishVideoPowerUpTimestamp`. After that I restart the market and save. I prefer this to resetting fields one by one on the old model, because `NewModel` already defines what a fresh start looks like. `StartMarket` then recomputes `evolutionMultiplier` from the copied evolution. Separately, that multiplier computation is changing: it will take the evolution level's multiplier as the whole value instead of compounding it once per level.

A test should buy an evolution and check four things: evolution is 1, the FRUIT zone is back to level 0, money is 0, and the multiplier is 2. It should then buy a second evolution and check that production is exactly 3× the base, not compounded.